A URL always counts as pointing at a real ressource, even when it is empty, so code handed an empty URL cannot tell it apart from a usable one. Callers such as locators need to mark a URL as "points to nothing" and check that before they use it.

Today URL holds scheme-like parts (module, port, ressource) plus an optional IPort device. Both constructors just store these parts and call AssembleURL. Nothing on the object says whether it actually refers to a ressource. An empty URL looks like any other, so a caller has to guess from empty strings. That is fragile, because an empty ressource string can be legitimate while the port is still set.

I am adding an explicit flag instead of inferring validity from the fields, since only the producer knows whether "empty" is intended. It starts true in both constructors, so every existing caller keeps its current behaviour. I expose it as IsValid with a setter so whoever builds an empty URL can clear it. Deriving the flag in AssembleURL is the other option, but it would tie validity to parsing details. A test should pin down that both constructors give IsValid true and that setting it false sticks. Where the flag gets cleared, probably in the locator and URL-server code, still needs a look.